In the crop editor, the hit test for the elliptical selection reacts far outside the visible ellipse, so clicks near it grab the shape when they shouldn't. A press on empty canvas can also revive a stale drag mode from an earlier gesture. Hit testing should match the drawn ellipse, and each new press should start with no active drag.

The ellipse hit test takes the centre (h, k) as the midpoint of the bounding rectangle. But it sets a and b to the full width and height, not half of them. In the standard form (x−h)²/a² + (y−k)²/b² ≤ 1, a and b must be the semi-axes. With the full extents, the accepted region is twice the drawn ellipse in each direction, so points well outside the rectangle count as inside. Halving both gives the true boundary. A test should pin that a point just inside the rectangle edge along the horizontal axis hits, while a corner of the rectangle and points beyond the edge do not.

In CanvasPictureBox_MouseDown, _startHit is set only when hitTest returns something other than MouseHit.None. A press on empty space therefore probably leaves the previous gesture's value in place, and later mouse-move handling could act on it. Resetting _startHit to None at the start of every press fixes that. The hit branch still sets its own value afterwards. A test should press on a shape, release, then press on empty canvas and drag, and expect nothing to move.